The view models that start and stop Rscript refer to types by partial names such as Diagnostics.Process and Threading.CancellationToken. These names resolve only because of how the project's imports happen to be set up, so the code is fragile under a different build setup, such as a test project that compiles alongside it. Every such reference should resolve on its own.

In ReservoirRoutingViewModel, the newProc field, the cleanup that calls GetProcessesByName("Rscript") and kills each match, and the run that creates a new process are all written as Diagnostics.Process. That name binds only through an import of the System namespace. If that import is missing, or a Diagnostics namespace under the project's root becomes visible, these lines fail to compile or bind to the wrong thing. SaltGaugingViewModel uses the same pattern, and TeREsAViewModel and CSVImportViewModel write Threading.CancellationToken and Threading.Tasks the same way. So I am fixing all of these together, not just this file.

I am writing the full System.Diagnostics.Process and System.Threading names. I could add Imports System at the top of each file, but that still leaves each reference depending on what is in scope. Behaviour does not change: the process is started with the same file name and arguments, and killing leftover Rscript processes works as before. The bare Process in the allDRASW_Processes declaration and ProcessWindowStyle still resolve through an existing System.Diagnostics import, probably a project-level one, so I should check them as well. No new unit test is needed for this. The real check is that the solution, including the new test project that runs the R scripts, builds cleanly.